When the item count in a room is an exact multiple of the slot count, the item page lets the player move onto an extra page that is completely empty. For example, 8 items with 4 slots give three pages instead of two. The last valid page should always hold at least one item.

PageLimit currently takes the floor of ItemController.ItemLimits[DisplayRoom] divided by slots.Length and uses it as the last valid page index. That works when the division leaves a remainder: 10 items over 4 slots floors to 2, and pages 0 to 2 are all needed. On an exact multiple it is off by one. 8 over 4 gives 2, but items only fill pages 0 and 1, so page 2 is empty. The right count of pages is the ceiling of the division, and the last index is that minus one. That keeps 10/4 at 2 and fixes 8/4 to 1. I keep the float division with Mathf so only the rounding mode changes.

One edge case still needs a look. With zero items the limit becomes -1, where it used to be 0. I need to check how the paging code clamps PageID against PageLimit, probably with Mathf.Clamp or a comparison, so that it doesn't go negative or misbehave. The doc comment should describe the ceiling-minus-one rule with both examples. A test should cover 10 items (limit 2), 8 items (limit 1), fewer items than slots (limit 0), and zero items.